The local database tables no longer build against the current shared definitions. The translations type now lives in the Calrorio.DataConnection namespace, its language values are short codes such as en, and the table state reported for fresh data is Downloaded. The tables must build again, and keep behaving as before, so the local-database tests can run.

Today this table imports a Translations namespace. It requests its list from the endpoint with Lang.English. Its default SelectItems overload also falls back to Lang.English. In its refresh path it checks for TableState.UpToDate, sends a one-time notification and returns early. None of those names match what the project now provides. Translations is probably a static class inside Calrorio.DataConnection with Lang nested in it, whose members are language codes. TableState probably names the "already fresh" value Downloaded. I'll switch the import to a using static on Calrorio.DataConnection.Translations, so Lang stays unqualified at every call site and I avoid spelling out the full path each time. I'll replace English with en and UpToDate with Downloaded. The internal DatabaseState.State.UpToDate still exists in the table base class and is a separate enum, so it stays as it is.

Behaviour must not change: only the English list is requested, whatever the caller's language, and the early return still fires for the fresh state. DatabaseSimpleTable needs the same three edits, and other files probably do too; they still need a look. Tests should pin down three things. Tables fill from a loopback server. They come back from disk when offline. RefreshTable offline reports TableState.Local.